The digital sensor setting update in the programmer's data providers no longer builds: the setting's second-source-of-motion identifier is no longer typed as the K-line digital RDI enum. Saving these settings must keep working, sending each value to the correct identifier with its usual byte length.

Today UpdateDigitalSensorSetting assigns digitalSensorSetting.EnumSecondSourceOfMotionUpdate straight into an implicitly typed (var) local. It then compares that local against KlineDigitalRDITypes.Second_Source_Correction to decide the layout. The correction setting is written as two bytes, high byte first, and every other setting as one byte. The property on IDigitalSensorSetting is probably now a different type, so that comparison fails. The same thing happens in the other provider, which hands the value to kLineMessageRoutines.WriteData as the command byte.

I could rework the comparison and the write calls to use raw numbers. Instead I'll cast the property explicitly to KlineDigitalRDITypes at the point of assignment. That keeps the enum-based branch and the downstream calls unchanged, and it preserves the numeric identifier. Both providers need the same cast.

A cast lets through a value that matches no enum member, so such a value would be sent unchecked as before. That needs a look if it matters. Tests should pin down three things:
- a correction setting produces two bytes, high byte first;
- any other setting produces a single byte;
- the command identifier sent equals the setting's numeric value.